The skill animation coroutines in SeqBattle use throwaway local names like vector, vector2 and vector3 for positions and offsets. In this file one sequence drags the receiver, throws it, squashes the attacker and then carries the receiver through a flip, and the same names get reused across those lambdas to mean quite different things. That makes the code hard to read and easy to break, because you cannot tell which value is a world position and which is an offset. Please give these locals descriptive names. The animation must behave exactly as it does today.

Each FloatFade lambda in this sequence declares a local called vector. In the drag phase it holds the receiver's lerped position from rcvOriginPos to rcvEndPos. In the throw phase it holds the lerp from rcvEndPos to rcvLiftPos. In the squash phase it holds Vector2.down scaled by atkSize and (1 - scaleY), which is an offset and not a position at all. The flip phase is the worst: vector is the squash offset, vector2 is the attacker's position lerped from atkOriginPos to atkEndPos, and vector3 is the receiver's position rotated around the attacker. A reader has to trace every expression to learn what each one means. Nothing here is a behavioural bug. The names are simply generic, and nearby files in the same class have the same habit.

I'll name each local after its role in its phase. The drag position becomes rcvDragPos, the throw position rcvThrowPos, and the squash offset squashOffset, used in both the squash lambda and the flip lambda since it is the same formula in each. In the flip, the attacker's position becomes atkFlipPos and the receiver's position becomes rcvCarryPos. I'm keeping separate names per phase rather than one shared name like rcvPos. A shared name would hide the fact that each phase lerps between a different pair of endpoints, and the phase in the name is what makes the code easy to skim.

I also considered dropping the locals and inlining the lerp into each call. That doesn't work here. Each value goes to at least two consumers: each position to setNowPos on the status and SetPos on the ball, and the squash offset to SetOffsetPos on both balls. Inlining would mean computing the lerp twice. Worse, the two copies could drift apart if someone later edits only one of them, and the comment in the drag phase stresses that the status and ball positions must match so that damage placement and hit effects line up with what is drawn. A single named local keeps that guarantee obvious. The ChrBall changes do inline in a few spots, but only where the value has a single consumer.

The edge cases are about scope and ordering. Each lambda is its own scope, so reusing squashOffset in two lambdas causes no clash. In the flip lambda, rcvCarryPos has to be built from atkFlipPos, the attacker's position for the current frame, and not from the captured atkOriginPos or atkEndPos. I'll keep that expression exactly as it is. The order of the statements stays the same too. That order matters because setNowPos updates nowpos2, which other code reads. None of the easing curves, durations, constants, DirectionMod multipliers or the (Vector2) casts change.

The same cleanup is happening in other SeqBattle partial files and in ChrBall, renaming the generic locals in boss landing clamps, thunder anchors and swing placements. Locals are scoped to their enclosing block, so nothing outside this method depends on these names. No signatures change and no callers need updating.

A test should confirm the animation is unchanged. For fixed inputs, sample each lambda at a few _t values, such as 0, 0.5 and 1. At each sample, check the receiver's and attacker's nowpos2, the SetPos target and the offset against values recorded before the rename. The most useful case is the flip lambda, where the receiver's position should equal the attacker's position plus the rotated up vector times distance. Because this is only a rename, the build compiling and a run through the skill in play are probably the main checks.